The ram and cylinder calculation passes a stale result along. If one run picks a ram and a later run finds no catalogue row that qualifies, the central form still gets the earlier ram type, as if it still held. The report also has two errors. The buckling-length line always shows the stroke divided by 2, whatever the suspension ratio, and the ram's moment of inertia is labelled in mm⁴ when the catalogue value is in cm⁴. The ram type handed on should reflect only the current run, and the report should match the real formula and units.

YpologismosEmbolouKulindrou already clears HTMLtext before its try block, so a failed or unmatched run leaves no old report behind. It does not clear EmboloEgkatastashs, the label of the chosen ram. At the end of the try block it assigns that label to cntrl.TyposEmbolou on the central form. When no catalogue row qualifies, the loop never sets the label, so the value from an earlier run goes to the central form. The existing comment admits this: the label "may be from an earlier run if no row matched". That is the bug. Downstream steps would go on using a ram that this input set has rejected.

The fix is to reset EmboloEgkatastashs to an empty string next to HTMLtext, at the very top of the method. An unmatched run then hands the central form an empty ram type. I could instead add a flag and skip the assignment when nothing matched, but that would keep the old ram on the central form, which is the very problem. Putting the reset where HTMLtext is already cleared keeps both "fresh start" steps together, and it also covers the exception path.

On that exception path, the catch still asks for the two lengths and does not touch cntrl.TyposEmbolou. So a parse failure clears the local label but leaves whatever the central form held. That behaviour stays as it is. The result text boxes also still keep the previous run's values when no row qualifies. I am not widening this change to cover them. I will update the summary comment to say that the ram label and HTMLtext both start empty, and I will rewrite the comment above the final assignment so it no longer describes the stale-label case.

Two report lines need fixing. The buckling-length line prints "(L/2)" and "/ 2" as fixed text, yet the ram setup depends on the suspension ratio. The Lk figure after the equals sign comes from tbMhkosLugismouTouEmbolou, which the calculation probably fills using LogosAnartisis. For any ratio other than 2, the printed formula does not produce the printed result. I will put LogosAnartisis into both places so the formula and the value agree. Before relying on it, I should confirm that the computation really divides by LogosAnartisis and that the variable is set by the time the report is built.

The second line is the moment-of-inertia line. It labels jr in mm⁴, but the catalogue figures are in cm⁴, so I will change the unit text. The Euler formula line nearby prints tbRophAdraneiasEmbolou.Text directly next to E in N/mm² and Lk in mm. That mix of units may deserve a separate look, but I am only correcting the label here.

Other forms are getting the same treatment in this round. The rope and pulley calculation now clears its results up front and raises an error when nothing fits. So this change is about handing on nothing stale, not about adding new calculations. A test should run a case where a ram matches and then change the lengths so no row qualifies. It should then assert that cntrl.TyposEmbolou is empty and HTMLtext is empty. A second test should check that, for a run that matches, the report contains the actual ratio in the "(L/…)" term and reads "cm<sup>4</sup>" for jr.